The helper class that converts lengths, forces, areas, densities and stresses for imperial and English-unit projects has a two-letter name, PE, that says nothing about its purpose. Every call site that picks between metric and converted values reads as an unexplained call. This makes unit-handling code hard to review and new call sites easy to get wrong. The class should have a name that states it does imperial unit conversion, and every caller should use that name. All computed and displayed values must stay exactly as they are now.

In this method, each cell type is handled the same way. Cable, Line and Hybrid cells take `Span` from the first related record. They add its `L` to `totalLength`, or the converted length when `units` is not `ProjectUnits.Meter`. They divide that same length by `spanCount` to get `spanLength`, and they count the ports. The conversion is `PE.XN(..., true)`. Nothing at the call site says that `PE` means imperial conversion, so the reader has to go to the class to learn it. The same is true in the other places that use it: the coordinate label text, the electrode line lengths, the force scaling through `PE.CN` and `PE.UN`, and the mechanical data factors `AN`, `NN`, `EN` and `JN`.

The fix I want is a plain rename of the class to `ImperialConversion`, with every reference updated. I considered adding a type alias at the top of each file. I also considered a new class that forwards to `PE`. Both leave two names for one thing, and the opaque one would keep spreading into new code. A rename is the only route that removes the unclear name from the codebase. I am leaving the method names `XN`, `CN`, `UN`, `O` and the rest as they are. Renaming them too is a larger change, and it is harder to check line by line. Only the type name changes, and the arguments, including the `true` flag, stay the same.

Behaviour has to stay the same. The Meter branch in this file is untouched. The accumulate-then-divide logic for `totalLength` and `spanLength` is kept as it is, including its current result when `spanCount` is zero. That is a separate issue, and this change should not hide it or alter it. The three cell-type blocks each have two conversion calls, so all six must switch. One missed call would not compile, so the compiler will catch it. The other files compare against different enum members, such as SI, English, International and Imperial. Those conditions are not part of this change and I leave them alone.

Beyond this file, every reference to `PE` in the project must move. That includes fully qualified uses such as `A.PE.XN` and comments that name the class, like the one about scaling forces through `PE.CN`. Anything that finds the class by its string name would not be caught by the compiler. Reflection, serialization and resource keys probably need a look for that. A project-wide search for `PE.` and for the bare identifier should come back empty afterward.

For tests, the key thing to pin down is numeric identity. For a cable, a line and a hybrid cell, in both metre and non-metre projects, `totalLength`, `spanLength` and `portCount` should match the values from before the rename. A running total across several cells should also keep accumulating. The formatted coordinate labels and the mechanical factor values should also be checked against known outputs, to confirm that no call site picked up the wrong conversion during the edit.